In the shop's transfer flow, the confirmation question names an amount. If the user then picks a different amount, the pending "Ja, überweisen" button should disappear, so that only the amount the question named can be confirmed. The existing test should pin this down.

The test in ShopFinanzTests now opens the transfer dialog, selects "ben" as recipient, clicks "Überweisen" and immediately confirms with "Ja, überweisen". It then waits for the account balance to reach 0 and checks that ben's inbox holds a money item with the expected amount. Nothing covers the user changing the amount between asking and confirming. If the confirmation stayed visible after that, a click on it could send a sum the question never named.

I'll extend this test rather than write a new one, because the setup (recipient, open dialog) is already here. After the first "Überweisen" I click "= Spielkonto" and assert that "[Ja, überweisen]" is gone from the screen. Then I click "= Kontostand" to go back to the full balance, ask again with "Überweisen", and confirm. The existing assertions on saldo 0 and the inbox betrag then prove the final transfer used the amount the renewed question named. Whether the UI already clears the prompt when the amount changes still needs a look. If it doesn't, the shop code has to change too.